When a payment's remark hands the claim on to the next insurer but nothing is actually left to pass along, the next insurer is still put in the claim's next slot. The claim then moves to a payer that owes nothing. The next payer should be placed on the claim only when there is a remainder, or a deductible being handed on, for it to carry.

Right now, when the remark names the next insurer, the code looks up nextId from insurance_id2 or insurance_id3 of the case. It sets kind to PartyKind.None only when there is no next insurer (nextId <= 0) or the level is "T". Otherwise it reads the insurer's name and carries on, so the payer goes into the claim's next slot. UpdatePatientBalances/UpdateClaimBalances then move the claim there even when the amount handed on is zero. That leaves claims sitting with a secondary or tertiary payer that has nothing to pay.

I'll add a third condition to the same guard. The amount handed on is Math.Max(RemainderAmt, 0), plus Math.Max(DeductibleAmt, 0) when plusDeduct is set ("name + deductible"). If that sum is <= 0, kind becomes None and the claim stays with its current payer. Clamping each part at zero keeps a negative remainder or deductible from cancelling the other. Putting the check in the existing guard keeps it next to the other "no next payer" cases. I also need to update the summary comment to say the payer is slotted only when there is a remainder. Tests should cover three things: a zero remainder with no deductible leaves the claim in place; a zero remainder with plusDeduct and a positive deductible still hands it on; and a positive remainder still hands it on.